Two faults in the B-rep code. First, when a clockwise edgeuse has to be split, the split point lands at the wrong end of the edge's interval for the edgeuse's orientation. Second, reading loop-end pairs can index past the end of the list when it has an even count. Both should behave correctly so topology operations neither fail nor corrupt.

When no other split point is available, the code takes the interval of pCWEdgeuse.Edge and evaluates it near one end. Right now it picks 0.01 by default and 0.99 when the orientation is OppositeOrientation. That is inverted. The split belongs near the far end of the edgeuse's traversal, so same orientation needs 0.99 and opposite needs 0.01. The cleanest fix is to swap the two constants and keep the structure as is, rather than reworking the branch. The surrounding try block and whatever uses dParamSplit afterwards stay unchanged.

In the pairing loop over tmpLoops1, i starts at 1 and steps by 2, and each pass reads both i and i + 1. With an even count the last pass reads i + 1 == Count and throws. Changing the loop condition to i + 1 < tmpLoops1.Count drops an unpaired trailing entry. That matches the comment, which reads ends in pairs after the first entry. Tests should cover both orientations of the split and loop lists of even and odd length.